The scanner settings window's "test connection" button opens the port on the shared scanner service, which interferes with pages and cards that are already using the scanner. Cyrillic codes also arrive garbled. Settings should just be saved and picked up the next time the instruments page or a card is opened, without disturbing live listeners.

Right now TestConnection_Click reads the port and baud and calls ScannerService.Instance.ConnectAsync. Going by the view model's Dispose comment, the shared instance has no notion of who else is using it. Opening or disconnecting from one place disrupts every other subscriber. A test button in a settings dialog is the worst fit for that. It has no DataReceived handler, so it can't show a scan anyway, yet it reopens the port under any open page.

I am making Disconnect close the port only when DataReceived has no subscribers left. I am also setting Encoding to UTF8 on the SerialPort so that Cyrillic codes decode correctly. Given that, I am removing the test button rather than teaching it to subscribe temporarily. That leaves Save as the only action. The class summary needs to say the values apply on the next page or card open, and the `using System` goes away with the catch. The button still needs to come out of the XAML too.

The service test should cover these things. A second listener connects while the first is attached. Then the first unsubscribes and calls Disconnect. After that, a Cyrillic code still reaches the second listener exactly once.